The test PlusAndMinusChangeThePauseAfterEachStep is unreliable. It times one particular step to check the effect of + and - presses on the pause, but the exploring robot can reach the target and end the game before that step happens. The test should always get as far as the timed step, so it checks the pause logic every time instead of passing or failing depending on layout.

Right now the Explorer robot jumps two cells on its first step, which the game undoes, and after that it walks depth first over every cell it can reach, recording Positions and StepTimes. In PlusAndMinusChangeThePauseAfterEachStep the key presses are timed so that one later step runs with a 200 ms pause. Because the robot moves toward new cells from its second step on, it can probably reach the target early, and then the game ends before the step being measured. I need the robot to survive a few steps without moving. Changing the map or the key schedule would affect the other tests that share it, so I am adding an opt-in field to the robot instead.

I will give Explorer a public int Waits that defaults to zero. After the first-step jump, while Positions.Count is at most Waits, it returns without moving and without marking the cell as visited. With zero the robot behaves exactly as it does now, so the other tests do not change. This test sets Waits = 3. I should still check that the recorded Positions and StepTimes still line up with the step the test times. I will also update the class summary and add a comment in the test so the reason for the waiting is clear.